The rune check output uses internal names for its fields and stat origins: "Profile", "Passes", "PassesAtMax", "Scores", "Swap" and "Substat". Users who read or consume this output want the terms they know from the game and the bot: a good rune, a rune worth powering up, per-profile results under "Profiles", and stats labelled as either a new stat or a rune stat.

Right now RuneProfileMapper builds a RuneCheckDto with Passes, PassesAtMax and Scores. Each score is a RuneProfileScoreDto whose Profile field holds profile.Name. StatPointsDto lines carry RuneStatOrigin.Swap when line.Origin is StatOrigin.Gem and RuneStatOrigin.Substat otherwise. The logic is fine. The problem is only the vocabulary exposed to consumers. So I am renaming the record members to Good, PowerUp, Profiles and Name, and the enum members to NewStat and Rune. I keep the semantics unchanged: PowerUp stays !passes && any score's PassesAtMax, so a rune that already passes never reports PowerUp. The score DTO still exposes PassesAtMax for each profile.

The DTO record and enum declarations live elsewhere and need the same renames. Anything that serializes, formats or asserts on these names probably breaks too and needs a look, including serialized JSON keys. The comments still say Passes/PassesAtMax. I'll keep those names there since they describe the inner logic. Tests should pin the new property names, the PowerUp exclusivity with Good, and that gem lines map to NewStat and others to Rune.